A laser hit on a threat that has already died triggers its death handling a second time. Each extra hit re-broadcasts the death event, so whatever listens for threat deaths reacts twice or more. A threat's death should be broadcast only once, however many hits land after it.

In the hit handling of ThreatController, the check after damage looks only at threat.Health <= 0. A threat already at zero health still passes that check on every later hit. Each time it sets threat.State to eThreatState.DYING and calls BroadcastThreatDeath with the hit event. The comment above the check says this plainly: state is not checked first, so the check is not idempotent.

I'll guard the branch on the state as well. It runs only when health is depleted and the threat is neither DYING nor READY_FOR_REMOVAL. Both states need excluding, because a threat may have moved past DYING by the time a stray hit arrives. Returning early for dead threats at the top of the method would be another route. I'm not doing that, because it would also skip the hurt sound and damage code earlier in the method, and that changes more behaviour than needed. A test should hit a threat to zero health and then hit it again, in both states. It should assert exactly one death broadcast.